Several screens reach shared managers by spelling out a generic base type, for example BaseManage<EventManage>.Manage or SingleClass<GameManage>.Interface. Other managers in the same code are reached directly, as in SoundManager.Manage or DataManage.Manage, so access is inconsistent, wordy and harder to search. The results screen and related windows should reach the event manager, the game manager and the full-screen adaptation the same direct way. Nothing about behaviour should change: listeners, raised events, the no-ads flag, language switching and reward-video checks must act exactly as they do today.

Right now ClearingUI reaches the event manager through BaseManage<EventManage>.Manage. It uses that to register upDatePackageId for UpDatePackage in init and to raise UpDatePackage, ReturnToTheHall and GameEnterArena. It reaches the game manager through SingleClass<GameManage>.Interface to read IsRewardVideoAdLoaded and to set isNoAds. Both forms name the generic singleton base explicitly. Elsewhere the code already writes User.Mange, DataManage.Manage and SoundManager.Manage, so these call sites are the odd ones out.

My plan is to write EventManage.Manage and GameManage.Interface instead. In C#, a static member declared on a base class can be reached through a derived class's name. EventManage probably derives from BaseManage<EventManage> and GameManage from SingleClass<GameManage>, so these calls should bind to the same static member and the same instance as before. I am not adding a new static property to each manager and I am not changing the base classes. Either would touch more code and could create a second access path that drifts apart from the first. Spelling the access through the concrete type keeps a single source of truth.

The edge case to check is whether any of these classes declares its own Manage or Interface that hides the inherited one. If it does, the short form would bind to that member instead. I still need to confirm this for EventManage, GameManage and FullScreenAdaptation. The same rewrite has to happen in the other callers so the style stays uniform: HallUI and DailyBonusUI for events, Turntable, LanguageUI and BallManage for GameManage, and GemManage for FullScreenAdaptation.Manage.isFullScreen. The ordering comments stay as they are, such as capturing packageId before raising UpDatePackage.

A test should pin down that behaviour is identical. A listener added in ClearingUI.init must still receive the package id when the package is claimed. Setting isNoAds from the purchase result must be visible to Turntable's callback. GameEnterArena raised from the hall and from the results screen must still reach the same listener.